Opening the external map from an offer or event breaks when the address contains reserved characters such as #, & or +: the map app gets a cut-off or wrong search. The full address text should reach the map search intact.

Today ModelsLoaded builds a geo:0,0?q= URI with HttpUtility.UrlPathEncode on Status.Value. That encoding is meant for path segments. It turns spaces into %20 but leaves characters like #, & and + as they are. Inside a query, # starts a fragment, & splits parameters and + can be read as a space, so the map app sees a truncated or altered search. Uri.EscapeDataString escapes every reserved character, which is what a single query value needs. It still sends "Via Roma 1" as "Via%20Roma%201", so the comment only needs to mention the reserved characters.

The callers that navigate to /home/externmap/ use Uri.EscapeUriString, which has the same gap, so they switch to EscapeDataString as well. A # or / in the address would otherwise break the route before the text ever reaches this screen. What I still need to check is whether the routing decodes the segment before it fills Status. If it does not, the address gets encoded twice. A test should open the map with an address containing #, & and + and assert that each character appears percent-encoded in the URI handed to the intent, and appears only once.